Error parsing in the master controller breaks when a "Setup" node has no "id" attribute, because reading it throws. Time-component errors (such as SEC or MSC) also get reported as new errors even when their content is already "1". Parsing should tolerate the missing attribute, and already-normalized time errors should not count as new.

When an error node's grandparent is a "Setup" element, the code reads `parentNode.ParentNode.Attributes["id"].Value` directly. The attribute collection's indexer returns null when the attribute is absent, so a Setup without an id throws a null reference and aborts processing. I'll only assign `testId` when the attribute exists and otherwise leave it at whatever value it already had. A Setup without an id then simply yields no test id and does not crash.

In the switch on the source tag, time components like "SEC" and "MSC" are unconditionally forced to "1". That write is the only place this branch touches the node, and the error is still treated as new. I'll write "1" only when the content differs. If it already equals "1", I'll set `newError = false` so repeated passes over the same node don't report it again. Tests should cover a Setup with no id attribute, which must not throw, and a SEC node whose content is already "1", which must not count as a new error.